Two things go wrong in user creation and card issuing. When issuing the active card fails during user creation, for example because the database refuses to insert the card, the user is still committed and the call reports success. Calling MakeCard with a user ID that does not exist gives the wrong error, "Grupo não existe". Creation should fail and leave no user behind, and an unknown user ID should be reported as "Utilizador não existe".

In CreateUser, the last step calls MakeCard to create the active card and then commits, whatever MakeCard returned. MakeCard reports failure through Erro instead of throwing, so a refused Cartao insert leaves a committed Utilizador with no card. I will check ret.Erro after that call. If it is set, I roll back with RollbackIfStartedByMe and return Result.Error with the same message. Then the whole creation is one unit. In MakeCard and the similar method further down, the code does utilizador.Select(UtilizadorID) and then tests the object for null. That null test can never be true, so an unknown ID falls through to later checks and produces the misleading "Grupo não existe". I will branch on the boolean that Select returns instead. That hits the Erros.UtilizadorNull path and rolls back.

The tests should pin both fixes down. In the create-user test, after the existing group-trigger scenario, I drop the recusa trigger and recreate it BEFORE INSERT ON Cartao with RAISE(ABORT). Then I assert that CreateUser for a new external user returns not Ok and that the Utilizador table stays empty. In the card test, MakeCard on aluno.ID + 10 should now return "Utilizador não existe". I am assuming Erros.UtilizadorNull maps to that text, and I still need to confirm that.